A few local names in the non-linear marking code make it hard to read and review. The catalogue builder adds each marking through a helper called `ci`, which says nothing about what it does. The 1.20 triangle uses `half` for a 0,20 m border width that is not half of anything. The pedestrian crossing builder collects its yellow fill rectangles in a list called `arrows`, even though they are not arrows. Please rename these so each name matches its meaning. The generated markings, their order and their geometry must stay exactly the same.

The marking catalogue is built in one method that declares a local function and calls it once per non-linear marking, from 1.13 through 1.26. The local function is named `ci`. It creates a `NonLinearMarking`, runs an optional callback to fill extra fields, and appends the result to the list. The comment above it already says that list order equals call order. A reader meeting `ci(...)` twenty-two times has to scroll up to learn that it simply adds an entry. I'll name it `Add`, because that is what it does. As a local function it cannot clash with anything outside the method. The `l.Add(m)` call inside its body resolves to `List<T>.Add` on `l`, not to the local function, so the name is safe.

The 1.20 triangle builder declares `half = 0.2`. The comment next to it calls this the 0,20 m border, and the value is passed negated to `InflatePaths` to shrink the outline. The name `half` suggests half a width, which misleads anyone checking the triangle against the drawing in the standard. `border` matches the comment. The value, the miter join, the limit of 50 and the precision stay as they are. Only the identifier changes at its declaration and at its single use.

In the crossing builder for 1.14.1 and 1.14.2, the list `arrows` receives 0,40 m rectangles placed in the 0,60 m gaps when `o.Variant == 1`. That is the "белая с жёлтым заполнением" variant, and the surrounding comment calls it the yellow fill. The list then becomes the yellow `MarkRegion`. The name `arrows` is probably confusing because 1.14.2 does have real arrows, the 0,60 × 1,20 ones mentioned in its description. Someone looking for where those arrows go could land on the wrong list. Renaming it to `yellowFill` keeps the two ideas apart. I need to update every reference: the declaration, the `Add` inside the loop, and the `Count > 0` check together with the region assignment at the end. The arrow-drawing branch for 1.14.2 sits between those points. I should check it to be sure it never wrote into this list under the old name. If it did, the rename would expose a mistake rather than just clarify things. From the references I'm editing, only the fill rectangles go into it.

Other files get the same treatment at the same time: a `Dp` display-colour helper in the sign drawer, a stage-aware `Count` in the reports, `lens` in the linear report builder. This keeps the naming pass consistent across the project. None of those renames reach into this file, because every name I'm touching here is local, so no other files need changes for it.

There are no behavioural edge cases as long as every reference is renamed. An unrenamed use would not compile, except possibly inside the local function, and I've already ruled that out. I'll also leave the comments about the triangle band and the fill spacing unchanged, since they still describe the code correctly.

For tests, I want the catalogue's count, numbers and order pinned, along with the extra fields such as PDefault, PMin and PMax on the crossings, and the yellow colour on 1.17 and 1.26. For geometry, I want 1.20 in both speed modes to produce the same paths as before. Crossing variant 1 should still produce exactly one yellow region with n − 1 rectangles, and variant 0 should produce none.